Many window builders in the Host setup code wire up a scrolling list the same way, and each does it by hand. They create a vertical scroll panel, add a child list object with a wrap-content component and the list script, then point the script at its panel and owner window. The copies have drifted: some set the owner field, some don't, and one sets an item size. Every builder should wire these lists identically from one place, so a future fix reaches all of them.

In this file, two builders repeat the pattern. The illustration-change window calls ScrollPanel(_window, "Panel", Vertical), creates an inactive "Grid" child, adds UIWrapContent and IllustrationSelectGrid, and sets _objectParent and _objectPanel. The main quest guide does the same under "QuestListPanel" with an active "QuestList" child, a MainQuestGuideGridList, and _objectMainQuestGuideWindow as the back-reference. Other builders have their own copies, and some fill the owner field through reflection.

I'll route every copy through one helper, Scenes.PanelList<T>. It takes the parent, the list name, the name of the owner field, the owner value and whether the list starts active. It builds the panel and list, sets _objectPanel, and returns the typed list. Passing the owner field by name is less type-safe than a per-type setter. But the field names differ from list to list (_objectParent, _objectMainQuestGuideWindow, _ownerWindow, _objectOwnerWindow), and one helper that takes the name covers them all. Callers with no owner pass null or leave the owner arguments out. Callers that need the panel itself read _objectPanel back from the list.

One thing to check: the quest list used to set UIWrapContent.itemSize to 100, and the helper call doesn't carry that value. I need to confirm the prefab or default gives the same spacing. I also need to check how the helper names the panel, since the old names were "Panel" and "QuestListPanel". Each list should keep its old active state, inactive for "Grid" and active for "QuestList". A test should pin down, for each builder, the panel's parent, that the list is under it with UIWrapContent, that the owner field and _objectPanel are set, and the item spacing.